The form tests exercise the wizard but do not cover the unit photo field end to end. What is missing is coverage of the whole photo path: taking a photo, opening it in the viewer, copying it to the device's album, and editing it so the edited image replaces the stored photo. Without that coverage, regressions go unnoticed. Such regressions include a copy that never reaches the gallery, an edit that leaves the old file behind, or an edit whose new name is not written back to the stored record. The test should run in the existing headless app harness.

The test class already opens forms through the harness `_app`, loads data with `Load`, and reads field values with `Value` and `Stored`. It ends each scenario by navigating back to `///MapPage`. Nothing here drives a `UnitPhotoFormControl`. I want a single scenario on the `Bridge` form that goes from capture to viewer to gallery copy to edit. I also want it to check the observable results: the files, the toast output, and the persisted value.

Capture and the action sheets are the awkward parts. `AddPhoto` shows an action sheet before it calls the camera. Rather than stub the whole media service, I answer the sheet with a small helper. It subscribes once to `Page.ActionSheetSignalName` through `MessagingCenter`, calls `SetResult` with the chosen button label, and unsubscribes itself, so it answers exactly one sheet. For the camera I write a real 64×48 JPEG with SkiaSharp to a temp file. I point the `SELVEDEX_CAPTURE_PHOTO` environment variable at it, which is probably the hook the harness reads. I clear the variable in a `finally` block so it does not leak into other tests. The photo field sits on the third tab, so I set `SelectedIndex = 2` on the `TabHostView` first. That likely ensures the control is built.

To open the viewer I look for a descendant with a tap gesture whose command is not `AddPhoto`, which should be the miniature. I then wait until `_app.CurrentPage` is a `PhotoViewerPage`. For the copy I answer the sheet with `CopyPhotoToGallery_Lbl` and run the single toolbar item. Then I check two things. The output should contain the success toast. The album under `storage/Pictures/Selvedex` should hold a file ending `_num1.jpg` that is the same length as the taken photo. That checks the record-based name suffix and an unaltered byte copy without assuming the exact prefix.

Editing has a timing edge. The test comment assumes the edited file's name comes from the clock to the second. If the edit lands in the same second as the capture, the names could collide and the "path changed" check would be meaningless. I wait a bit over a second before rotating. I click the editor's "Rotate" button through `IButtonController.SendClicked` and pop the viewer via `Shell.Current.Navigation`. Leaving the viewer should commit the edit.

The assertions should pin these down. `GetMediaItemFilePath(photo)` should differ from the old path. The old file should be gone. Decoding the new file should give 48×64, which proves a quarter turn really happened rather than a copy. Finally, the stored record's value for field 30 should match the in-memory `ValueStr`, so the rename reaches persistence and not just the view model. I use `WaitUntil` everywhere because saving and file work are asynchronous.

The test needs new usings for the form views, the media form fields, Sharpnado tabs, SkiaSharp, and `Xamarin.Forms.Internals` for `ActionSheetArguments`. No production code should need changing if the harness hooks already exist. If the camera variable or the viewer's "Rotate" button turns out to be absent, that still needs a look before relying on this test.